Two problems in MessageHandler. Calling DisposeAsync twice repeats the teardown, and UnregisterAsync still does work after the handler has been disposed. Also, when there are no extractions, the async enumeration ends without sending the final acknowledgement, so consumers never learn that the stream finished. It should always send it.

Right now DisposeAsync goes straight to sync.WaitAsync and runs its teardown every time it is called. Nothing records that disposal has already happened. UnregisterAsync also takes the semaphore unconditionally, so a call after disposal touches disposed state, which probably means the semaphore or the cancellation source. I'll add an int disposed flag. DisposeAsync claims it with Interlocked.Exchange, so only the first caller, even under concurrency, runs the teardown. UnregisterAsync checks the flag with Volatile.Read and returns early. The check in UnregisterAsync is best-effort: a dispose that lands right after it can still race. It does cover the ordinary call-after-dispose case without restructuring the locking.

In the enumerator, the early yield break on Extractions.Count == 0 skips the final acknowledgement that follows the loop. I'll guard only the loop and update the comment, so an empty list goes straight to the acknowledgement. The loop bound already makes the guard redundant, but it keeps the intent explicit. Tests should cover four things: an empty list yields exactly the final acknowledgement, a non-empty list is unchanged, a double DisposeAsync runs teardown once without throwing, and UnregisterAsync after dispose returns quietly.